The sensor installation form, like other views and output code, loses track of which `ParameterText` it means when sensor MMI types are pulled into more code, such as the output manager. It should keep using the interop parameter text names without ambiguity, and stale imports should go.

This file lives in the nested `Installation` namespace under sensor MMI. It imports `Lornevia.CommonAndInterfaces.Interop` and `SensorMMI.Annotation`. A namespace import brings in types, not child namespaces, so the short name `ParameterText` probably does not reach the interop namespace on its own. As the sensor MMI namespace grows, for example with a serial port setup view model, a different `ParameterText` could be found first. I plan to add an alias inside the namespace block, `ParameterText = Lornevia.CommonAndInterfaces.Interop.ParameterText`. That pins the name at the innermost scope and is cheaper than fully qualifying every use. I'll use the same alias in the output manager files, which now import sensor MMI.

I'll drop the `Annotation` import, which is probably unused here. I still need to check that no attribute from it is left. The test is that the project builds without ambiguity errors and the form shows the same texts.